Sending the last backup to the cloud has no automated check, so we cannot tell whether the most recent backup actually reaches the upload program. We want a test showing that, after a backup exists, sending it puts an identical copy in a folder named after the customer's email address. The test must not use the real cloud, and must still pass when the backup's file name contains spaces.

As I understand it, `Globals.SendLastBackup` reads the `LastBackup` registry value under `Backup`/`BelvoDex`. It then probably hands that path to a separate upload program instead of copying the file itself. That is why the result shows up asynchronously, and the test has to poll with `WaitFor` and not assert right away. To check the result without a real cloud account, I point the upload destination at a temp folder through an environment variable. Then I assert that a file appears at that folder, under the email subfolder, with the backup's file name, and that its contents are unchanged. I still need to check that the upload side reads this variable and lays files out by `Globals.LicenseInfo.Email`. If it doesn't, that code has to change along with the test.

I put a space in the backup name ("Molnbolaget …zip") on purpose. A path handed to another process can be split apart if it isn't quoted, and the test should catch that. I call `NoApps()` first, probably so that other processes the fixture uses don't interfere. The `Finally` block clears the environment variable, resets the registry value and deletes the backup. Otherwise a failed run would leave state behind that later tests would pick up.